The data entity sources for the CAD model have collected using directives that nothing in the files references, such as the CADCore Locator and Storage namespaces in the event group entity. The interface setters there also name the no-transaction exception with a partial CADCore prefix, while the newer entities name it plainly. This clutters the files, hides which namespaces they really depend on, and makes the event group entity read differently from its siblings. Please tidy these files so they import only what they use and name the exception consistently, with no change in behaviour.

The event group entity keeps each mirrored column twice, a public backing value and an interface snapshot. Every explicit interface setter, including those for ClosingTerminal, ClosingTime, CreatedEmployeeId, CreatedTerminal, CreatedTime, GroupId, GroupStatus, GroupType, UpdatedEmployeeId, UpdatedTerminal and UpdatedTime, first checks CADSystem.CadContext and its CommandScope, throws CADCore.NoTransactionException from that branch, then assigns the public property and forces the interface field. The file opens with using directives for Pelrenor.GARVAREN.CADCore, CADCore.Entity, CADCore.Locator and CADCore.Storage.

The CADCore prefix on the exception works only because the code sits in Pelrenor.GARVAREN.Cad.Data, so name lookup walks up to Pelrenor.GARVAREN and finds the CADCore namespace there. That is a relative name depending on where the file lives. It is also redundant, since the file already imports Pelrenor.GARVAREN.CADCore, which is where the exception comes from. The new ActiveUnitData entity writes the same setter shape and simply throws NoTransactionException, so this file looks like the odd one out. The Locator and Storage imports appear to have no users in this file. The other data files carry the same kind of leftovers: CADBase, ComponentModel, System.Linq.Dynamic, QueryableExtensions, FilterQueryGenerator, Meta, Services, CADCore.Data, Collections, Extensions, SchemaLib, CommonHelper, Framework.DataAccess, Entity.Query, Validation, Interface and CoreEnums.

I could fully qualify the exception as Pelrenor.GARVAREN.CADCore.NoTransactionException everywhere. That would be robust but noisy, and it goes against the style of the sibling entities. Since the CADCore using stays in place, the bare name is the consistent choice. The edit stays deliberately narrow: the twelve throw statements and the two using lines. The guard conditions, the setter order and the initialised-flag logic described in the class comments remain exactly as they are. This pass is a cleanup and should leave behaviour alone.

The main risk with a bare name is ambiguity. If CADCore.Entity, or anything else still imported, also declared a NoTransactionException, the unqualified reference would stop compiling or bind to the wrong type. I still need to check that, though the build will report it. Dropping Locator and Storage could also break an extension method or attribute that the compiler resolves silently. Extension methods are the easy case to miss by eye, so I'll rely on the compiler rather than a text search. The same concern applies to each using removed elsewhere, especially System.Linq.Dynamic and QueryableExtensions, which probably provide extension methods.

Beyond this file, every data file that loses a using has to build cleanly on its own. The new ActiveUnitData file also has to compile against the same set of imports, since it assumes NoTransactionException resolves through the CADCore using. Other files in the same namespace that still write CADCore.NoTransactionException are worth a search so the style ends up uniform, though leaving them would still compile.

Since behaviour should not change, the primary check is a clean build of the data project with no new warnings or ambiguity errors. A focused test could set each interface property on an event group inside an active command scope. It would then assert that both the public property and the interface view hold the new value, and that property change notifications still fire through the public setter. This confirms the setters still bind to the same members after the namespace tidy.